Each player inspector on the game screen belongs to one colour, Red or Blue, but the names and flags are placed by local-versus-opponent instead. The master client, who plays Red, looks fine. The Blue player sees their own name under the Red inspector and the opponent's name under the Blue one. Each inspector should show the profile of the player who actually plays that colour, on both clients.

Right now `Initialize` always writes the local profile's flag and name into `Players[0]` and the opponent's into `Players[1]`. The doc comment says this is intended. But the inspectors appear to be laid out per piece type: the existing two-player test expects the opponent's flag under `PlayerInspectors/BluePlayer`. So on the master client, who is Red, the mapping happens to be right. On the Blue client it is reversed. The fix is to index by colour. The local profile goes to `Players[(int)PlayerID]` and the opponent to `Players[1 - (int)PlayerID]`. This probably relies on Red casting to 0 and Blue to 1, which I should confirm against the `PieceType` enum. I'd rather not swap the inspector objects in the scene, because their names already encode the colour. I also update the doc comment so it describes the per-colour mapping.

The `UpdateRemainCount` calls stay on `Players[0]` and `Players[1]`. Whether those are meant per colour still needs a look. `Initialize` also runs on every rematch, so the mapping must follow whatever `PlayerID` is at that moment. In the test, as bob on the Blue side, I check that the Red inspector shows alice with DE and the Blue inspector shows bob with KR. Each flag should sit directly above the matching name.